The level sometimes draws displaced or moved around the map. This happens when something drawn before it, such as a gun, leaves a world translation set on the shared material effect. The level's meshes should always render at the world origin, whatever was drawn earlier in the frame.

Draw takes EndGameEngine.MaterialEffect and renders the level meshes that belong to the given pass, skipping markers. Its comment says the caller sets the effect's matrices, so Draw never touches the world matrix. Other drawables, such as a gun, probably set matWorld through EndGameEngine.MaterialParams to place themselves. Because the effect is shared, the last translation they set stays in place, and the level inherits it and draws offset. I could make every caller reset world before calling Draw, but that spreads the duty across call sites and is easy to forget. Setting matWorld to Matrix.Identity at the top of Draw is one line and makes the level correct on its own. The level geometry sits in world space, so identity is the right value for every pass.

I will update the summary so it says the caller sets only view and projection. A test should load the level, set matWorld to a nonzero translation, call Draw for an object pass, and assert that matWorld reads back as identity.